On screens built on the shared base activity, pressing the volume keys does nothing, because every key press is swallowed. Only the keys the activity actually handles, such as Back, should be consumed. Volume and other keys should keep Android's default behaviour, so users can change the volume in the app.

Today the base activity's OnKeyDown handles its own keys, including Back, and then ends with an unconditional return true for everything else. That marks every key as handled, so the framework never applies default handling, and the volume keys, among others, are dead. The fix is to end with a call to base.OnKeyDown(keyCode, e) rather than true, so anything the activity does not deal with itself goes to the framework. The branches for Back stay as they are, and the existing test that counts backs should keep passing.

For the test I launch the activity, hook com.renveto.on.Volume.VolumeChange to record values, press VolumeUp and run the phone until idle. It then checks that Phone.MusicVolume ends at 6 and that exactly one change, 40, gets reported. That shows the key now reaches default handling and fires the volume callback once, not twice.